On Mono, closing the 人员基本信息 screen with unsaved new people in a sorted list, then answering 否 to the save prompt, raises an error from the grid's row clearing. Closing without saving should go through quietly, with nothing written to the database.

Right now exGrid has no Dispose override, so when the form is torn down the grid still holds its data list while its rows are cleared. On Mono, clearing the rows ends the edit of a new row that is still in edit in a sorted list. The row moves, the grid reads the list again and empties its rows, and Mono's Clear then runs past the end of its own row list. The screens already let go of the list before Columns.Clear for the same reason. I'll do the same in the grid itself: on disposing, when MonoYn is set, set ExDataView to null before base.Dispose. Keeping it to Mono leaves Windows disposal as it is.

Setting ExDataView to null probably unbinds the grid, but I still need to check what its setter does with a null value. The test should open PersonForm from MainForm with the list sorted on xm. It types two people so that 李娜 sorts above 张伟, then clicks 退出 and answers No. It should check that nothing is thrown and that no jbxx row exists for either sfzhm. Closing MainForm closes the database, so the test has to reopen the connection afterwards.